The Ribbon's key tip positioning code no longer builds against the reworked popup service and the rewritten ribbon stack panel. Key tips still need to find the owning group when a control lives inside a collapsed group's popup. They also need to pick the right row letter for controls in a stack panel, so keyboard access keeps its layout.

To place a key tip, this code first looks for a Group among the adorned element's visual ancestors. If there is none, which is probably the case when the element sits in the popup of a collapsed group, it asks PopupControlService.GetCurrentGroup. The reworked service instead offers GetPopupControlOwner. That method walks up the parents and, once inside a popup, returns the first IPopupControl it meets. I cast its result to Group, as before. Anything that is not a group gives null, and the existing break still handles that. One edge case still needs a look: with nested popups, the nearest owner may be a menu-style control rather than the group, so the lookup would stop there. The screen tip code makes the same swap, so both stay consistent.

The stack panel case only needs the enum type renamed: RowAlignment is now a StackPanelRowAlignment, and its default is Top. The letter logic stays the same. With one child, Top gives 'A', otherwise 'B'. With two children, index 0 gives 'A', and the second gives 'B' or 'C' depending on alignment. Tests should cover those one- and two-child cases under both alignments, plus a key tip for a control inside an opened collapsed group.